When syncing is enabled and a shared database path is set, the code still goes on to build database commands when that shared file does not exist. Those commands end up with a null connection. A missing shared file should be skipped cleanly, so the sync step never runs against a connection that was never created.

Right now the block runs whenever SyncMe is true and SharedDatabase has a non-zero length. Inside it, DBConn starts as null and is only set up when System.IO.File.Exists(SharedDatabase) is true. The commands after that check are still built either way, so a missing file leaves them tied to a null connection, which the current comment already admits. The simplest fix is to require that the file exists in the outer condition, so the whole sync block is skipped when there is no shared copy. That is better than putting a null check in front of every later use of DBConn. The inner Exists check becomes redundant, but I'll leave it in place and just reword its comment.

A null SharedDatabase with SyncMe set still throws on .Length, because the new check comes after it, and I am not touching that here. A test should point SharedDatabase at a path that does not exist, with SyncMe true, and confirm the call returns without touching the shared copy and without a null-connection failure.